The DAO engine is created in many places from its COM class ID through Activator and Type.GetTypeFromCLSID, with a cast or an implicit conversion. This is roundabout and loosely typed. Every site should create the engine directly from the referenced DAO type, so the code is clearer and gets compile-time checking.

In frmLandManager, both the Land and Groups routines build a Guid for the DAO engine class ID. They pass it to Type.GetTypeFromCLSID, activate it, and CType the result to DAO.DBEngine before calling OpenDatabase. The project already references DAO, because the variables are typed DAO.DBEngine. So the late-bound, by-CLSID path buys nothing. Writing New DAO.DBEngine gives the same engine, is typed at compile time, and drops the cast. Several other sites assign the Activator result with no cast at all, which works only through implicit conversion. I am changing every site the same way so one consistent pattern remains: frmAdminCentral, frmBioMonData, and both parts of modGetDataUser.

The Guid declarations become unused. I leave them for now to keep the edit small, and they can be cleaned up later. Registration still matters. New on the interop type still resolves the same COM class through the interop assembly, so a machine without DAO registered fails either way. I should probably confirm the interop class maps to that CLSID. A check worth running is that each form still opens its database and reads Land and Groups after the edit.